In FillDataFromXls, the variable that holds each resolved DataTable column name is called tableName. The name is misleading, because it never holds a table name. It should be renamed to say what it holds, so later readers don't misread how duplicate column names are handled.

Right now FillDataFromXls declares tableName next to originalColumnName. For each sheet column it sets tableName either to originalColumnName or, if usedColumnNames already contains that name, to originalColumnName with "_" and the column index appended. It then adds that value to dt.Columns and to usedColumnNames. The value is always a column name, so calling it tableName suggests something about the DataTable that isn't true. That matters most here, because the comment points out that usedColumnNames is shared across every sheet in the call. I am renaming it to columnName, which pairs naturally with originalColumnName.

This is a rename only. Every use sits inside this method, so the declaration, both assignments, the Columns.Add call and the usedColumnNames.Add call all change together. The suffixing logic, the index used and the cross-sheet sharing of usedColumnNames stay exactly as they are. There is no behaviour to test beyond the existing output. If a check is added, it should confirm that duplicate headers across sheets still get the "_" plus index suffix.